The integration tests that build a ControlR2 or ControlRI and connect to the device break when the controller reports a device state change, such as a device arriving or being removed. That event is now raised without a null check, and the tests never listen to it, while the real program (MainForm) always does. The tests should set up the controllers the way the program does so that they exercise real behaviour and do not fail on a missing listener. This test class also keeps its own copy of the helper that finds the shipped configuration files, and it should use the common one instead.

Today NewControl builds a ControlR2 from the copied Roboocyte2.cfg, the Gilson cfg, the user ini, propRobo, plate and the Firmware folder, and returns it with nothing attached to EvtDeviceState. The RoboInject test builds a ControlRI the same way and calls ConnectDevice(true) directly. The device-handling code now raises EvtDeviceState as this.EvtDeviceState(this, e) with no null check. This happens on device removal, on device arrival after a successful ConnectDevice, and in the ExcRoboControl catch that reports arrival with an error. With no subscriber, any of these paths throws. The program never hits this because MainForm always subscribes.

I don't want the tests to reach into the controller or change how the event is raised. I'll make the test fixtures match the program. NewControl will attach an empty delegate to EvtDeviceState before it returns the controller, with a short comment saying the program always listens. The RoboInject test builds its ControlRI outside NewControl, so it needs its own empty subscription before ConnectDevice(true). ControlRI probably shares the same raising code through a common base, but I still need to check that. Every other place in the tests that constructs a controller without going through NewControl needs the same look.

While I'm here, I'll remove the private Shipped helper. It walks up from the base directory until it finds 006_Roboocyte2 and returns the file path inside it. The setup that copies Roboocyte2.cfg, Gilson_GX-271.cfg and Plate.ini will call ToolsTests.Shipped instead. That helper probably already exists there with the same behaviour, and it has to be reachable from this class. The tests should pin down that connecting and reporting device state works when a listener is attached. The empty delegate only keeps the event path from throwing and asserts nothing about what the event carries.